The host operations code is hard to read. It spells out full namespaces over and over for the database connection type, file and path helpers, and the settings string collections. It reads the scoring details for a past round as Item1 and Item2, so the reader can't tell which is the correct answer and which is the point value. It also carries an import nothing uses, and a nearby comment names a path property that no longer exists. I want this tidied so the code says what it means. Behaviour must stay exactly the same: scoring, rescoring, bonuses and team-name handling.

Right now, when a selected round is not the current one, the host operations read the stored correct letter and point value from QuestionStatsTracker.GetScoringDetails through positional fields. Item1 is used as the correct answer and Item2 as the stored point value. The same positional access appears in both rescoring paths. Nothing at those call sites says what Item1 means, and a later change to the tuple's order would compile and silently swap an answer letter with a score. On top of that, every helper that touches the database spells out JalroRix.Engine.DatabaseConnection in its signature or body. IsTeamNameAllowed writes System.IO.Path and System.IO.File even though the file already imports System.IO. The settings code repeats System.Collections.Specialized.StringCollection five times. The file also imports System.Data.Common, which the code shown here never uses.

The fix for the scoring details is to read them by name, as CorrectLetter and PointValue. That only compiles if GetScoringDetails gives its tuple elements those names, so I need to look at its declaration and name the elements there if it doesn't already. The order has to match what the call sites assume today: the correct letter first, the point value second. I'm choosing names over a new result type because a named tuple keeps every existing caller source-compatible. Any other callers that still use Item1 and Item2 keep working, and I should probably move them over too.

For the type names, I'm replacing the System.Data.Common import with System.Collections.Specialized. That lets StringCollection stand unqualified in EnsureSettingsCollections and SaveCollection. Path and File can drop their prefix because System.IO is already imported. DatabaseConnection can drop its JalroRix.Engine prefix only if that namespace is already in scope, through the file's own namespace, a using I haven't checked, or a global using. I need to confirm that before building. I also need to make sure nothing else in scope defines a Path, File, StringCollection or DatabaseConnection that would make a short name ambiguous. And I need to make sure nothing in the file still relies on System.Data.Common, such as DbConnection or DbDataReader, before the import goes. The other file that drops the same import needs the same check.

There are also small readability fixes. In the loop that builds score rows, the teamId, teamName and teamNumber locals only copy team.Id, team.Name and team.Number, so I'll use the properties directly. The arguments to ReadScoreRow and the values assigned to the row stay the same. In AddTeamNameToLibrary I'll drop the redundant parentheses around the argument to NormalizeNames. In the theme code, the comment on GetBaseFolder still refers to StartUpPath when the code reads AppPaths.Root, so I'll make the comment say Root.

Behaviour has to stay identical. No SQL text, parameters, LastScore value, bonus marker logic or connection string changes. The null checks in EnsureSettingsCollections and the null guard in SaveCollection keep the same meaning. The only real risk is the scoring tuple: if the element names were attached in the wrong order, answers and points would silently trade places.

A test should pin down that, for a round that is not current, the correct letter and point value read back match what was stored. It should also show that rescoring uses that correct letter and that the inference fallback still kicks in when no answer is stored. Beyond that, a clean build with no new ambiguity errors, plus the existing scoring and team-name tests passing unchanged, is the check that the clean-up changed nothing.